In the method-config settings loader, the local that holds the full path to the settings file is named `options`, even though it holds a file path and not the options themselves. This misleads readers. The name should say plainly that it is the settings file path, with no change in behaviour.

The loader takes the application base directory, joins it with InstMethodConfigSettingsFileName through Path.Combine, and stores the result in a local called `options`. That string is then passed to Helpers.Utilities.TryValidFileExists, and later to File.ReadAllText when the file exists. The name suggests the deserialized MethodConfigOpts, and that value actually lives in `instance`. So a reader can easily mix up the path with the parsed result. I'm renaming the local to `settingsFileName`, which matches the constant it is built from and makes clear that it is a path string. Both places that read it change with it.

This is a purely local rename. Nothing outside the method can see the variable, so no callers or other files need to change. The logic stays the same: missing-file handling, the null return, and the JSON parse are all untouched. No new test is needed. Existing behaviour tests for a missing file and a present file should still pass, and a compile check is enough.